The schedule control's code is hard to read and maintain because several private fields have opaque names. The field behind the current layout, the one behind the layout collection and the one behind the current appointment give no hint of what they hold. This makes the layout-persistence and appointment-editing paths hard to follow and easy to break. I want these fields to have descriptive names throughout the schedule code. Public behaviour must not change: the LayoutData, Layouts and CurrentAppointment properties, layout saving and loading, and design-time serialization all keep working exactly as they do now.

Right now the schedule class keeps three pieces of state in fields whose names are unclear. `ajl` holds the active ScheduleLayout. It is the field LayoutData checks before calling Update or falling back to GetPartialLayoutData, and it is what ShouldSerializeDesignTimeLayout tests against ValidMode for the Fields, FormatConditions, StoredFilters, FilterCondition and InternalImageList flags. `ajo` is the ScheduleLayoutCollection returned by Layouts. Loading a layout file clears it, deserializes into it and takes FirstEnabledLayout from it. `aia` is the appointment behind CurrentAppointment, and the setter selects it, scrolls to it and may start editing it. Anyone reading these paths has to work out from usage what each field means, and that is the whole problem I am solving.

I will rename the fields in place: `ajl` to `currentLayout`, `ajo` to `layouts` and `aia` to `appointment5`. I considered leaving the fields alone and routing internal code through the public properties, such as CurrentLayout and Layouts. That would change semantics, though, because CurrentLayout's setter probably does more than assign a field, and reads inside LayoutData or ShouldSerializeDesignTimeLayout should stay plain field reads. A straight rename keeps every access identical. The public surface stays exactly as it is: LayoutData, Layouts, CurrentAppointment, SaveLayoutFile and ShouldSerializeDesignTimeLayout keep their names and attributes. The suffix on `appointment5` is not ideal. It probably keeps this field apart from other appointment-related fields in the type, and I need to check that no field with that name already exists.

The field declarations, and probably many more uses, live in other parts of this partial class and in nearby schedule files. Every reference has to move together or the build breaks. The compiler catches any I miss, so that part is mechanical. I will also look for string-based access to these private names, such as reflection or custom serialization keyed on field names, because a rename would silently break that. Layout persistence goes through PropertyValue and JanusLayoutReader with named constants like SCHEDULE_XML_LAYOUTS rather than field names. That suggests saved layout files are unaffected, but I still need to confirm it.

Other unclear names nearby, such as `mw`, `alh` and `pw`, I leave for now. Renaming too much at once makes any behavioural slip harder to spot. The other schedule and grid code is getting similar clean-ups at the same time, so these can follow.

The edge cases are the existing null paths, which must survive unchanged. When no current layout exists, LayoutData returns partial layout data covering fields, format conditions, stored filters, filter condition, internal image list and dates. Otherwise it calls Update and returns String.Empty. SaveLayoutFile only calls Update when a current layout exists. In ShouldSerializeDesignTimeLayout, the working-hours branch returns true only when there is no current layout. In CurrentAppointment, the field is assigned before the Contains check, so a value not in the appointments collection is still stored but not selected or edited. The `mw` branch re-checks the field for null before calling BeginEdit.

A test should pin these behaviours down rather than the names. It should check that LayoutData returns String.Empty once a layout is current and non-empty partial data otherwise. ShouldSerializeDesignTimeLayout should return true for fields, format conditions, stored filters or working-hours data when no layout is active. After a save and reload round trip, Layouts should be repopulated and CurrentLayout set to the first enabled layout. Setting CurrentAppointment to a contained appointment should mark it Selected and read it back as the same instance.